Across the CSA connection view models, every visibility getter and every "is any of these active" check reaches `IsActive` by first casting `mConnection` to `IConnection`. The cast appears dozens of times per file, adds noise, and hides the fact that the connection object already answers these questions itself. I want these calls to go straight to the connection, in this file and the sibling connection files. Which inputs the editor shows or hides must not change, because those flags decide what users see in the connection design forms.

Today each property's visibility getter in this file returns the result of `((IConnection) mConnection).IsActive(n)`. The ids run one per property from 28 through 40. There is also a loop-based getter that walks a list of ids ending in 40 and returns true as soon as any `IsActive(Property)` call does, otherwise false. Some of these calls go through `this.mConnection` and others through plain `mConnection`. The cast is the only thing that differs from a direct call. I will leave the `this.` inconsistency alone so I don't touch more than I need to.

The cast matters if the compile-time type of `mConnection` does not expose `IsActive(int)` itself, for example when the member exists only as an explicit interface implementation. Dropping the cast relies on the field's declared type offering an accessible `IsActive` with the same meaning. That should probably be confirmed on the connection class. I need to check whether the field is typed as something that implements `IConnection` implicitly, or whether it now publishes `IsActive` as a public member.

The risky edge case is a connection class that has its own `IsActive` alongside a separate explicit `IConnection.IsActive`. In that case, removing the cast would silently switch which method runs. I will check that only one implementation exists, or that one delegates to the other, before touching anything. The sweep also has to be complete. The sibling files for ids 41 to 47, 652 onward and 678 onward use the same pattern, as do further connection view models. A leftover cast would still compile, but it would keep the noise. After the change, any unused `using` that existed only for the cast is worth a look, though the interface is probably still needed elsewhere.

I prefer removing the casts over adding a private helper or a typed property per class. A helper would just move the noise around, and the connection object is the natural place to ask. Tests should pin down that, for a connection with a known set of active ids, each visibility getter returns exactly what `IsActive` reports for its id. They should also confirm that the aggregate getter still returns true when a single listed id such as 40 is active and false when none are. A build that fails to resolve `IsActive` on the field's type is the first signal that an assumption is wrong.